The shop test covers using Pet Snack only partway: after one use, three are left. Nothing checks that using the rest empties the stack, that the item then stops being mine, and that touching it in the shop offers a purchase again.

Right now the test buys Pet Snacks, uses one through Popup_UseItem.OnOK, and stops once item 3001's exp is 40 and 3101's count is 3. The end of the item's life is untested. The pet leveling past that point is untested too, and so is what the shop row does when I own none. I want to use the remaining three one at a time by touching "tableShop 9" each time. After each touch I wait until the count drops by one. I read it as Mine(3101)?.count ?? 0 so the last step doesn't throw when the item disappears.

Once all are used, Mine(3101) should be null rather than a stack with zero in it. Pet 3001 should be level 2. The same row should then open the Alert "Buy Pet Snack?" instead of using the item. That pins down that a used-up item is removed from my items. The pet's level reaching 2 here also depends on game data. I'm assuming the existing exp figures add up to that, and I'll probably need to check them.